The shared logging setup still depends on the external Bellemex toolbox: its auditor logging entry point takes a Bellemex configuration object. Auditor logging should work with the project's own configuration type, so that services can enable it without pulling in that outside package.

Right now AddAuditorLogging on ILoggingBuilder takes a Bellemex.Toolbox.Configuration.BellemexConfiguration. It also imports WelteLio.Shared.Options, and that import probably only served the old wiring. The method forwards the configuration to AddAuditorService, together with serviceId and source, and then calls AddConfiguration. The auditor service registration now has its own extension in WelteLio.Shared.Extensions that takes a TalaryonConfiguration. So the logging entry point has to take that type as well, or the forwarding call will not compile. I am changing the parameter type, swapping the Bellemex using for WelteLio.Shared.Configuration and dropping the WelteLio.Shared.Options using. The defaults for serviceId and source stay as they are.

The Bellemex import also has to go from the other logging file that used its configuration sections. Every caller that passes a Bellemex configuration still needs a look. A test should pin down that calling AddAuditorLogging with a TalaryonConfiguration registers IAuditorService, AuditLogQueue and the AuditLogSender hosted service. It should also check that the serviceId and source land in AuditorLoggerOptions.